Calling CompareTrees on a CompareTestTree.Compare with SourceFile, ModifiedFile and ResultFile set does not compare anything. It opens and reads the source tree, returns true, and never reads the modified tree or writes ResultFile. Anyone driving a comparison without the window gets no report. The call should write the same report the window's Run Compare produces to ResultFile: the section differences, a Statistics block and the two file names. The statistics should count only the pair of files being compared.

Right now CompareTrees deserializes the source file, closes it and returns true, and its catch-all hides any failure. All the real report building sits in the form's private ParseTree. That method writes the root-test section, then the plug-in config, WConfig and registry sections, each under the three-case rule: both trees present, only base (Remove), or only modified (Add). Copying that logic into Compare would leave two versions to keep in step. So I'm moving ParseTree into Compare as an internal static and having the form's ParseTree delegate to it. I still need to confirm the form's project can reach an internal member of that type.

With the shared ParseTree in place, CompareTrees can load the modified tree and build a rootnode/SerializeComponents document. It adds the Statistics block through Statistics.GlobalStatistic and the FileNames block, then saves to resultFile. The counters live in Statistics and probably persist across calls, so CompareTrees has to call Statistics.ResetCount first. Otherwise a second comparison would inflate the totals. ParseTree still throws if either tree lacks theRootTest or RootProperties, and the existing catch still swallows that. I'm leaving the return value alone.

The test should run CompareTrees on original.xtt and updated.xtt with a random temp ResultFile and delete the file afterwards. It should check the MinorLoopCount change from 1 to 3, the added LabVIEWTest, the file names, and that the totals equal the sum of the section statistics. That sum check already exists in the window test, so I'm moving it and the Sum helper into Ui as AssertTotalsAreTheSumOfTheSections and sharing that between the two tests. A small ReportStats test on a hand-written subtree pins down DetermineStatics counting every delta mark.